The AR play UI has two bugs. If taking a photo fails, the UI comes back but the AR target stays paused, so the player is stuck. When dragging to tilt the camera, a slight downward tilt below zero jumps to the top limit instead of stopping at the bottom limit. Both should behave as a player would expect.

In WaitPhotoCreateCallback, ShowUILayer runs first. On failure the error is logged and the method returns, and the comment says outright that the target stays paused. The success path goes on to OnPhotoCreated, which probably resumes things later. The failure path needs to call Active() before returning so the target runs again. I should check that calling Active here does not clash with anything that already ran when the capture started.

For the camera pitch, the code reads m_rootForCam.rotation.eulerAngles, whose x lies in 0 to 360. So a tilt of -2 degrees reads as 358, and clamping to rotate_x_lowerLimit and rotate_x_upperLimit (10 to 60 per the comment) snaps it to 60. Wrapping x to -180 to 180 with Mathf.DeltaAngle(0, x) before the clamp makes small negative values clamp to 10. I prefer this to hand-written "if x > 180 subtract 360" code because the intent is clearer. Tests should cover x near 360 clamping to 10, values inside the range staying as they are, and a failed capture resuming the target.